The player-info scenario test covers renaming, changing the head, achievements and car ranks. It never checks what the change-head popup shows when it opens. Nothing confirms that the popup's first tab shows its localized caption in the selected style, so a regression in how the chosen tab is rendered would go unnoticed. I want the test to record the first tab's label right after the popup opens and to expect it in the highlighted colour.

Right now the test clicks Btn_changehead under the info panel's self section. It then clicks head_1 in the popup's scroll list and goes back. The only thing it checks about the head afterwards is the head sprite on the info panel and the main view. So the popup's own state is never observed. The other screens in this test already compare label text with colour tags, such as the name in [f5cc70] and the ranks in [ebca72]. The natural way to cover the tab is the same way: read the text of Tab_0's Label under the popup's left frame through Player.Text, right after the popup opens and before any head is picked. The tab that is open by default should carry the selected colour around its key, which gives [f5cc70]ChangeHead_btn_head[-]. That key probably stays unlocalized in the test environment, the same as PlayerInput_tip_haveSpecificSymbol already does.

The read has to come before the head click, or the order of the values in seen would no longer match. The expected joined string in the Fact therefore gets the new entry between the two name entries and the two head_01 entries. I also widen the comment on the test to mention the chosen tab in the selected style. This test only pins down Tab_0. An unselected tab, shown in some other colour, is left for later.